Downloading or refreshing a topic still uses the old global web sync and the old way of opening a topic. With several topics, each having its own sync state, this can sync the wrong data. The post-download path should sync the current topic's data, then open that topic's view.

Once the topic database is fetched, this view model calls DoAutomWebSync(true) on IWebSyncHandler to bring local progress up to date quickly. It then calls MenuHelper.OpenThema with the topic id, its Bezeichnung and false when dbDownloaded is set. The web sync handler now keeps sync state per topic. It has DoAutomWebSyncAsync(themaId, forceSync), and GetLastSyncDate takes a topic id as well. So the parameterless call no longer fits. The topic in question is CurrentThema, and I pass CurrentThema.obj_id, keeping forceSync true.

The async call is not awaited here. The surrounding try/catch therefore only catches synchronous faults. That matches the previous fire-and-forget intent, though it probably deserves a look. For opening, I switch to MenuHelper.OpenThemaView(id, Bezeichnung). The old false flag is gone, so I should check that the new helper's default behaviour matches what that flag chose. The offline branch, taken when the internet is unavailable, stays as it is. A test should confirm that the sync receives the current topic's obj_id and that a successful download opens that topic.